When the wizard is switched to uninstall mode while the progress page is showing, it stays on that page and never reaches the uninstall confirmation. Switching to uninstall should always start at the confirmation question, so the user can confirm the removal before anything is removed.

Right now `BeginUninstall` sets `IsUninstall` to true but only moves `Page` to `WizardPage.ConfirmRemove` when the current page is not `WizardPage.Progress`. The doc comment says this is intentional: if execution is already running, the progress page stays. The effect is that starting an uninstall from the progress page leaves the wizard on Progress, with `Order` now pointing at `UninstallOrder`, and the confirmation step is skipped.

I'm removing the guard so `BeginUninstall` always goes to `ConfirmRemove`, and I'm rewording the comment to match. That is simpler than special-casing when Progress should count as "running". It does mean a caller that invokes this while an install is still running would now leave the progress view. Callers probably only do this between runs, but I still need to check them. A test should pin down that after `BeginUninstall`, `Page` is `ConfirmRemove` and `IsUninstall` is true, starting from Progress as well as from other pages.